When the tool size is even, the window of rows gathered around the position index is wrong. It spans 2·half+1 rows, one more than ToolSize, because it adds an extra row on the right-hand side. The window should contain exactly ToolSize rows, with even sizes extending toward the right. Otherwise the computed tool footprint is oversized, and positions near the end of the table are rejected when they should be accepted.

Right now the code computes half from NumberExtensions.Half(ToolSize) and loops i from -half up to half inclusive. That always gives 2·half+1 rows. If Half rounds down, which is probably the case, odd sizes come out correct. Even sizes end up one row too wide. The guard has the same assumption built in: it rejects pidx when pidx + half >= dt.Rows.Count. For even sizes that is one row stricter than needed on the right. The comment says even tools should be positioned starting from the right-hand side, so the right extent has to be ToolSize - half - 1 rather than half.

I will make both the bound check and the loop upper limit derive from ToolSize - half. That keeps the left extent at half and makes the total exactly ToolSize. The per-row Dim comparison stays untouched. Tests should cover an odd size, whose behaviour must not change, and an even size whose window has exactly ToolSize rows. They should also check that a pidx at the right edge is now accepted where it was previously rejected. Whether Half rounds up or down still needs a look.